The summary describing which matched index `IsProcessOpen` returns is attached to the wrong member. It sits directly above the process-name helper's own summary, so that helper carries two summaries and `IsProcessOpen` has no documentation at all. Each comment should describe the member it belongs to, so tooltips and generated docs are correct.

Right now there are two `/// <summary>` blocks stacked above the small helper that returns a process's name, or "" when the process has exited. The first block describes `IsProcessOpen`: it returns the index of a listed name found as a case-insensitive substring of a running process name, or -1. It also says the last matching index from the last process scanned wins, except that a match on index 0 stops the scan at once. Doc tooling probably takes only one of those blocks for the helper, or reports the duplicate. Either way `IsProcessOpen` itself stays undocumented.

The fix is to move that block, unchanged, so it sits directly above `private static int IsProcessOpen(List<string> processName)`. I'm keeping the wording as it is because it describes the method's odd return rule, and that is worth keeping. This is a comment-only move, so behaviour stays the same and no test is needed. A build with XML doc warnings turned on should no longer complain about the duplicate summary.